The settings pages for order numbers ("Auftragsnummern") and customer numbers ("Kundennummern") are tested only on their values. A test sets a prefix and a counter and checks the result. Nothing checks which columns the details grid shows. A key field such as the person or the order type could reappear as a visible column, or the order column set could change, and no test would fail. Both tests should pin the exact visible columns of the details grid. They should still check the prefix and counter behaviour as they do now.

Each test calls `Bedienen` with a list of steps and gets back one string per step. Today the order-number test runs a `Zeilen` step and then a `Setzen` step. It checks that `werte[0]` contains "Rechnung_netto|R_" and that `werte[1]` is "RE-41". The customer-number test runs the same two steps and throws the result away. Neither test looks at the grid's column headers. Person and order type are keys of these number ranges. The page shows the order type as "Typ", but these keys are not ordinary columns, and nothing here guards that.

There is already a `Spalten` step in `Artikel.ArtikelMenueTests` that reads the headers of a named grid. I'll reuse it on "DGV_Details" instead of writing a second helper, so column checks stay uniform across menus. I'll place it between `Zeilen` and `Setzen`. That shifts the order test's "RE-41" check from index 1 to index 2, and the column list lands at index 1. In the customer test I'll keep the return value so I can assert index 1.

The expected header strings are taken exactly. For orders they are "Typ|Kodierung|Präfix|Datumsformat|Start|Aktuell|Maximum|Inkrementwert|Nummerformat|Postfix|Editierbar". For customers they are "Präfix|Start|Aktuell|Maximum|Inkrementwert|Nummerformat|Postfix". There is no Typ column for customers because the page is already narrowed to one person type. I'll add a short comment in the order test saying that person and order type are keys and not columns, so the missing entries don't look like an oversight.

The `Setzen` step for orders addresses the row by `VorgangTyp_FixedChoiceID=11`. In the grid that key is probably exposed as an internal column named `_i_VorgangTyp_FixedChoiceID`, so I'll use that name. I still need to confirm it against the page definition before relying on it. The customer test keeps addressing the row by `PersonNummerID`. The database checks after the edit, on `TVorgangNummer` and `TPersonNummer`, stay as they are.